The item-upgrade analytics event in UpgradeItemsManager builds its dictionary of long values with explicit casts on every entry, which makes the code noisy and harder to read. The values are whole numbers already. Tidy this up so that exactly the same numbers are still sent to GameOfWhales.Converting.

When an upgrade is bought, the code builds a Dictionary<string, long> holding the table number, the item's upgrade level (unlockedNumber minus one) and the negated coin cost. It then passes that dictionary to GameOfWhales.Converting under "ItemUpgrades". Each value is wrapped in a (long) cast. If tableNumber, unlockedNumber and upgradeReqCoins are ints, which they probably are, C# widens them to long on its own in a collection initializer. The casts add nothing, so I'll drop them and let the implicit conversion do the work.

The one thing I must check is the declared types of those three members in UpgradeItems and in this class. If any of them is a float or a double, removing the cast breaks the build, because there is no implicit conversion from those to long. The arithmetic runs in int before it widens now, while before the cast also came after it. So negating upgradeReqCoins and subtracting one from unlockedNumber give the same results for any realistic values. A test should confirm that the dictionary sent for a sample upgrade holds the same TableNo, level and coins entries as before.